In stage A-2, a shot aimed at x 580 has its tenth ball glance off the moving wall at about x 0.7 at nearly 90 degrees. The ball should not carry on almost horizontally. It should be steepened and keep heading left, so play never stalls on a flat bounce.

The ball physics does not correct a bounce off the moving wall that comes out flatter than 89 degrees from vertical. A ball leaving that near-horizontal can skim sideways for a long time, or get turned the wrong way, instead of carrying on. The fix probably belongs in the code that clamps outgoing directions. I would rather have one minimum-steepness rule that keeps the horizontal sign than special-case moving walls, because a flat reflection from any collider should be handled the same way. The edge case is which way to steepen. The ball has to keep going leftwards and not be flipped.

To pin this down I add a test that starts a fresh Host and opens level 1002. It fires with a touch down at 580 986 followed by a move and touch up at 580 987, then waits 1.5 seconds. It then shows the transform.position of Character_000(Clone)010 and asserts that its x is negative, meaning the ball has gone on to the left.